Uploading a document fails before impersonation starts when the configured account has no domain prefix, such as a plain name or a UPN, or when no account is configured at all. Such names should log on with no domain. A missing account should produce the usual "User has no rights to perform the operation." error instead of crashing.

Before impersonation, the helper splits `UserName` at the first backslash. The domain is taken with `Substring(0, IndexOf(@"\"))`. When the name has no backslash, `IndexOf` returns -1 and that call throws. A null `UserName` throws even earlier. So a config entry like "nobody", or one with empty credentials, never reaches the logon call. I want a name without a domain part to give a null `domainName`, because a logon call with a null domain is the usual way to accept a UPN. I won't make up a default such as ".". The `Username` expression already works with no backslash: `IndexOf` + 1 gives 0, so the whole string is kept. I only need to guard it against null.

A null or empty account should then fail in the impersonation step, which probably turns into the existing rights error. I still need to check how an empty CSV field is parsed. The tests should cover two cases. First, an upload with the bare name "nobody" succeeds and the file is owned by nobody. Second, an entry with empty credentials reports "User has no rights to perform the operation."